Opening a symptom from downloaded data that has no name or no causes crashes the overview page, and tapping the favourite buttons for such a symptom crashes when the analytics event is sent. Separately, removing a favourite while the favourites file holds no entries ends up with this symptom in the favourites list. The page should open and toggle favourites normally for unnamed, cause-less symptoms, and removing a favourite should never add it.

In InitializeContent the branch test calls Symptom.Causes.FirstOrDefault() directly. When the downloaded JSON has no Causes at all, Causes is null, and the extension call throws instead of yielding a null first cause. The body already guards with Symptom.Causes ?? new List<string>(), so only the condition needs a null-conditional. With Causes?.FirstOrDefault() a missing list gives null, which is not "", so it takes the upper branch just like an empty list does, and the comment should say so. Both analytics calls use this.Symptom.Name.ToString(), which throws on a null Name; concatenating with "" gives an empty label instead, so the event is still sent and the user action still completes. The error code page and the category list make the same calls, so they need the matching fix.

In NotFavourite_Clicked, when the file content is exactly "[]", Symptoms is set to a list holding this symptom, which is the opposite of removing it. It should be an empty list, which is probably what then gets saved. Tests should load data where a symptom and an error code lack name, details and causes, check that the page texts render, and check that adding a favourite logs an event with an empty name and stores the entry by its _id.